Across the MMBLL business-logic methods, results are often stored in a throwaway local (a JSON string, an id or a flag) and then returned on the next line. This adds noise for no benefit. The methods should return their values directly, with no change in behaviour.

In the process-operation picklist method, the code loads the Id, Code and Name fields through GetGenericCriteriaLoadFields. It converts the list to ProcessOperationPicklistDTO with GenericConversionPocoListToPicklist. It then serializes the result into a local string Json and returns that local. The local is never read again and serves no purpose. The same store-then-return pattern shows up across many BLL classes, such as ProcessType, Shift, SizeSet, SizingProduction and MRPRun, and in them it also holds ints and bools.

My fix is to return the SerializeJson call directly. I am not adding a shared helper, because each method already makes a single call and a wrapper would just add another layer. The call runs inside the existing try, so any exception it throws still reaches the same catch, and the result is unchanged. No new test is strictly needed. An existing picklist test should still pass and give identical JSON, which confirms the behaviour is the same.